The room tests only check drawing with sign tools through peer messages. We need coverage that a local user on a PC, holding the left mouse button with no touch input, draws a stroke that is sent to peers the same way. That way mouse support cannot quietly regress.

Right now the JobsRoomTests brush scenario sets the tool mode with "T=1;B=..." and then sends a "T=20;F=..." stroke from the peer. It asserts that two LineRenderers exist. Nothing checks the local input path. Probably the drawing code reads touches on devices, and the PC path relies on the mouse. If the mouse handling broke, no test would notice.

I'll extend the existing test instead of writing a new one, since the brush tool is already active at that point. The steps are to set Input.mousePosition to (60,100), press button 0, and run two frames. Then move to (150,220) and run two frames, release, and run two more. The assertion is that engine.SentStreamMessages contains a message starting with "T=20;F=60,100|". That pins the first point to the press position and uses the same stroke message format as the peer case, without being brittle about the later points. Several frames per step leave room for any frame delay in input handling. The test then goes on to Revoke and Clear as before.